When a user belongs to more than one enabled role and those roles grant the same permission, the permission lookups return that permission once per role. The flat permission list for a user, in both its sync and async forms, comes back with duplicates, and so does the list of permissions matching a given target. Menus built from these results can show the same entry twice, and callers that expect a single match for a target get several. Each permission a user holds should appear exactly once, however many of their roles grant it.

The user-permission queries in this service start from the enabled user. They go through UserRoles to each enabled Role, then through RolePermissions to each enabled Permission. That is a join across two many-to-many links. If a user has two roles and both link to the "User" menu permission, the SelectMany chain yields that Permission row twice. The unfiltered list queries order by Sort_Number and project to PermissionDto. The target query filters on Target and projects. Nothing in any of them collapses repeats, so every role path produces its own row.

The fix is to apply Distinct on the Permission entities before the ordering and the ProjectTo. Doing it on the entity keeps it a SQL DISTINCT over the permission row, and in the list queries it comes before the OrderBy. I don't want Distinct after ProjectTo, because the DTO projection might map fields that differ per path, or it might not translate cleanly. I also don't want to dedupe in memory after ToList, which would pull redundant rows and need an identity comparison on DTOs. Another option is to query Permissions directly and filter with Any over the role links. That would also work, but it means restructuring three queries. Adding Distinct is the smallest change that matches the existing style.

There are three places: the sync list, the async list, and the async target query. The target query has no ordering, so Distinct goes right after the Target filter. For the two list queries, ordering after Distinct may not be fully respected by every provider once a projection follows. I'll check that Sort_Number ordering still holds in the result, especially since the menu-tree code probably depends on it. Disabled roles and disabled permissions stay filtered out exactly as before.

For tests, give a user a second role that grants the same permission as the first. Then assert that both GetPermissionDtosAsync and GetTargetAsync for that permission's target return a single item. The existing check that disabling roles leaves the user with no permission models also has to disable the second role, or that assertion would fail.